A DVector built for a given length cannot hold that many values. Each of its eight parts gets length / 8 slots, so a length of 20 leaves only 16, and a length under 8 leaves none at all. Reading past the real capacity quietly returns a value from the last part, and writing there is silently dropped. The vector should hold at least the length it was given, and any access past its capacity should throw ArgumentOutOfRangeException instead of giving or losing data.

Today the constructor sets EIGHTH to length / 8, which truncates. A length of 20 gives 2 slots per part and 16 in total. A length of 5 gives EIGHTH of 0, so the first index / EIGHTH in the indexer divides by zero. The getter's default branch sends every block number from 7 upward to l8[index % EIGHTH], so an index past the end reads back a value stored at a lower index. The setter has no default branch at all, so such a write does nothing. The doc comment describes the truncation as if it were intended.

I will round EIGHTH up with (length + 7) / 8. That keeps the uniform index / EIGHTH and index % EIGHTH mapping across the eight arrays, which a separate remainder part would break. Length 20 then gives 3 per part and 24 slots. Length 5 gives 1 per part and 8 slots. In the getter, block 7 becomes its own case, and both the getter and the setter throw ArgumentOutOfRangeException for any higher block. Add probably writes through the setter, so a full vector should then refuse the next value, but I still need to check how Add picks its index. The class comment and the indexer comment both need rewording to match.

A test should fill vectors of length 5 and 20 and read every value back. It should also fill a vector of length 16, where the parts divide evenly, and check that both Add(16) and reading index 16 throw.